Nothing tests the workflow designer's step dialogs, such as the Delay step page. We need a regression test for two things. While the trial is running, the page should load the step's saved settings and offer a working OK button. Once the trial is over, the same page should show the OK button disabled and tell the user the trial has expired. Today the tests only exercise whole workflows through list items. A regression in the dialogs' licence handling, or in how they read a saved draft, would go unnoticed until someone opens the designer.

The test harness can add list items and read the resulting mails and workflow state. It has no way to put a workflow draft in place without running it. It also cannot render a layouts page and look at its HTML. The existing tests end with the rejection-mail check and then the helper that gathers the mail files. None of them touch an .aspx page.

I need three abilities on the web fixture. The first saves a draft. I want it to go through `WorkflowRepository.SaveWorkflow` inside the existing `InRequest` wrapper, so the same context setup and teardown apply. I will deserialize the XML into a `WorkflowModel` using the same `SerializeUtil` the test uses to serialize it. The second issues a GET and returns the rendered HTML. `HttpRuntime.ProcessRequest` with a worker request that writes into a `StringWriter` is the least ceremony. The third puts the farm's licence data for the workflow feature into a past-trial state. It should save through the licence collection's own save call rather than faking anything inside the page. That way the dialog reaches its decision by its normal path.

The awkward part is the URL. The pages live under `_layouts/ElriFen.Workflow/`, and a folder name with a dot probably confuses `SimpleWorkerRequest`'s default split between file path and path info. The runtime would then look for the wrong file. I'll subclass it so the whole path is the file path, the path info is empty and the URI path matches. I prefer this to renaming folders or copying pages, because it keeps the real deployment layout.

The test builds a Delay node with Days 2 and Hours 3 and saves it as a draft. It then requests `DelayActivity.aspx` with the URL-encoded workflow id and the node's activity id. During the trial I want a few checks. The days value should come back as `value="2"`, which shows the draft is actually read. The OK button input should exist and must not carry `disabled`. I match on the name ending in `OkButton`, because ASP.NET prefixes control names and I shouldn't pin the naming container. Then I mark the product installed 31 days ago, request the page again, and expect the button to be disabled. I also expect the word "expired" somewhere in the output. I'm keeping the checks loose: the attribute order in the input tag may vary, so the patterns allow anything between the name and `disabled`.

One edge case: the licence data is farm-wide, so this test leaves the farm expired. If fixtures are shared, other tests that run later may probably be affected. I should check whether each test gets a fresh root, or whether the state needs resetting. I also need `System.Web.Hosting` for `SimpleWorkerRequest` and `HttpUtility` in the usings. Those may already be there given the existing `HttpContext` handling, but I need to check.